The test files' summaries and comments point at issue numbers and job or item labels, such as "Issue 16's jobs", "Issue 41 item 1" and "Issue 74". A reader of the code can't follow those references, and they will go stale once the tracker moves on. I want every test summary and comment to describe only what the test checks, in words that stand on their own.

Today the class summary of GisJobsTests opens with "Issue 16's jobs in the project scene…". The drag-pan test's summary starts with "Issue 41 item 1:". The comment on the coordinate-conversion check starts with "Issue 74:". The same habit runs through the other test files: NavCubeTests, HierarchyTests, the gizmo, prefab, timeline, view state and start tests. Each one leads with an issue number and a job or item tag. Those tags tie the code to outside planning that a reader may not have, and they add nothing to what the test actually checks.

My fix is to delete only the issue prefix and leave the descriptive text as it is, capitalising the first word where the sentence now begins there. "A left drag of the ground pans the globe…" and "An object placed by its universe position alone…" are examples. I'm keeping the scene context ("In the project scene as the start builds it") because it says how the test runs, not where the request came from. I considered rewording the summaries more fully, but that would risk changing what they claim about each test.

Nothing outside comments changes, so the tests behave identically. I still need to search the remaining test files for "Issue " and "job" patterns so that none are left behind.